SCIM user filters that wrap their operands in parentheses do not work. A filter such as (emails eq "jd@corp.example") or (enabled eq true) should produce the same parameterised WHERE clause as the plain version, with the parentheses kept around each condition. Clients group conditions this way, so GetUsers has to accept it and return the right users instead of failing or building a broken query.

In the query-filter WHERE builder, both branches that join two children (the logical one and the binary one) skip leading "(" tokens with while loops. Each loop bumps firstIndex or secondIndex, counts the parenthesis and appends " (". But left and right are never re-read from element.Children inside the loop. So the loop condition keeps testing the same "(" node. That probably means it never ends, or the recursive BuildWhere is handed the parenthesis token instead of the real operand. For right, I also can't be sure it is read from the current secondIndex just before its loop. The plain and-filter works only because it has no "(" children at all.

The smallest fix keeps the existing index and counter design: after each increment, reassign left or right from element.Children, and read right fresh just before its loop. I'll do this the same way in both branches. The closing-parenthesis handling already relies on the counters, so it should stay as it is.

I'll turn the existing SCIMv2Service test into a theory. It will keep the flat and-filter and add the parenthesised or-filter. For the new case, the expected fragment is " (contactEmail = @parameter1)  or  ( enabled = @parameter2) ". The parameter values stay "jd@corp.example" and "True".